The farm test scene cannot exercise the main production gesture: dragging a recipe from a producer's window onto the producer. The feed windows (SowOrHarwestInterface, UIPlantsInterface, UIClearableObject) and the recipe hint are never built. Nothing guarantees a camera or a HUD canvas for the drag icons. The field and mill cannot be hit by a pointer. The scene should support that flow end to end, so tests can check that a drop pays and queues, that harvesting claims the goods, and what happens when ingredients or storage run out. One thing must hold: the queue panel shown for an unpaid recipe must stay visible after the window closes.

Today the scene creates the town entities, including the field and the mill, as plain view objects with no physics shapes. It builds the GUI with a progress window, the task panel and the repair-boat window. The task panel is built, but the value it returns is thrown away, and none of the feed windows exist. Opening SowOrHarwestInterface on the mill therefore has nothing to open. Even if it did, a dragged recipe would have nothing to land on.

The drag code probably finds its target by casting from Camera.main into the world, so each producer needs a collider and a camera must exist. I'll add a BoxCollider to the field's and the mill's views and create a main camera only when none is present. The drag icons also seem to move under the HUD canvas that UIMainInterface.MainInterface belongs to. When that is null, I'll create a bare Canvas with an inactive MainInterface child and assign it. Keeping the child inactive should stop the HUD's own start-up from running against parts that are never wired. The guard leaves any real HUD alone.

The three feed windows share the UIFeedBase layout: a panel, a GUIList of recipes with a template item, a harvest item, and a task panel. Hand-building each would triple the same wiring, so I'll use one generic builder over the feed type. Only SowOrHarwestInterface gets the task panel, because that is where the queue flow is tested. The other two get null, which UIFeedBase already tolerates through its null checks. Recipe items are built while inactive so that their Awake finds the image, count, background, lock, level text, decor and animator already in place. The decor object has to become a child of the item. Its field is private, so I read it back through reflection to parent it. The harvest item is switched on after wiring. The recipe hint window also gets its name, time and components list, since hovering a recipe probably reaches for it.

One behaviour has to change outside the scene as well. When a recipe can't be paid for, StartQueueAdd opens the task panel so the player can buy a slot. But the drag's end closes the feed window, and closing unconditionally calls taskPanel.Close(), which hides the panel the moment it appears. I'll have UIFeedBase remember that a queue add started and skip closing the panel in that one case, then clear the flag so the next close behaves normally.

Edge cases: repeated moves over the same producer within one drag should each queue another job, up to the limit the game allows. A harvest drop onto full storage must take nothing and leave the drop in place. A scene that already has a camera or a HUD must not get a second one.

The test should drive a drag by pressing, moving over the mill a frame at a time, and releasing. Moving four times should leave three jobs and no wheat, and the window should be closed. After the jobs finish, dragging the harvest item should give one flour and empty the drop. With no wheat left, a drop should leave the job count unchanged and the task panel visible. With storage full, a harvest drop should leave the drop in place and open UIExtendStorageInterface.